The tracker control's code misleads readers. `HitTest` names its argument as if it takes screen coordinates, yet it compares the point against `SelectedControl.Bounds`, which are tracker client coordinates. A caller following the name would pass the wrong point. The local names in `Tracker_MouseMove` and the long conversion chains in the aspect-ratio and grab-handle code also suggest rounding that never happens, which makes the code hard to check. I want names that say which coordinate space and type each value uses, and plain arithmetic, with hit-testing, handle placement and resize results exactly as they are now.

`HitTest` takes a point called `ptScreen`, but the comment right under it says the bounds are in tracker client coordinates, so the point must be too. Every check but the last compares that point with rectangles built from `SelectedControl.Bounds`: the eight grab rects and the bounds themselves; the last is a non-negative test that returns `hitMiddle`. The parameter name is simply wrong. I will rename it `ptClient` and fix both the XML doc and the inline comment. The method's signature and logic stay the same.

In `Tracker_MouseMove`, `rtOriginLocation` holds a `Point` and `rtOriginSize` holds a `Size`, yet both carry the prefix used for rectangles. I will rename them `ptOriginLocation` and `szOriginSize`. That touches the offset calculations in the moving and resizing branches, and the comment explaining why the border is added back when computing the size change.

The bigger readability problem is the conversion chains. Each aspect-ratio branch computes something like `Convert.ToInt32(Math.Ceiling(Convert.ToDouble((rtOriginal.Height * szReSized.Width) / rtOriginal.Width)))`. All operands are `int`, so the division truncates before `Convert.ToDouble` runs. `Math.Ceiling` then gets a whole number and changes nothing. The chain reads like a rounding-up step but is really plain integer division.

The grab-rect helpers have the same problem. `Convert.ToInt32(SelectedControl.Size.Width / 2)` is already an int. `Math.Floor(Convert.ToDouble(m_szGrab.Height / 2))` is just `m_szGrab.Height / 2`. The outer `Convert.ToInt32` in the left and right helpers converts a double that is always an exact integer, so its banker's rounding never applies. Each helper also copies `rtSelectedControl.Location` into a `ptOrigin` local for no reason.

I could make the code do real ceiling rounding, since that seems to be what it was written to suggest. But that would change the sizes produced while dragging with the aspect ratio locked, and this task is to keep behaviour fixed. So I will write the integer division directly, keeping the truncation toward zero that happens today. Negative intermediate values, such as when the cursor passes the opposite edge, truncate the same way before and after. The grab helpers become single return statements. They still take only the location from the argument and the size from `SelectedControl`, as their comment says.

Renaming the parameter only affects callers that pass it by name. C# named arguments are uncommon, but I will search the project for `ptScreen:` to be sure. A test should pin down the current numbers so any drift shows up. It should cover the top handle starting at 40 for x 5, width 80 and a grab width of 5. It should cover the left handle starting at 18 for height 30 at y 5 with a 5-pixel grab. It should check the `TrackerResizing` size of (20, 0) for a 90x40 tracker over a 100x30 frame. It should also check each `HitTest` region, including the frame between handles returning `hitMiddle` and negative points returning `hitNothing`. Finally, it should include an aspect-ratio case whose division is not exact, to confirm the result truncates.